The delete handlers in the Model classes report their outcome with a mix of literal types (CORRECTO, SUCCESS, DELETE, INFO, INFORMATIVO, ERROR). Success and failure messages after a delete should use one consistent pair of severities, so users see them shown the same way everywhere.

In this model's delete path, once `ProxiUpdateObjetoGlobal` returns, a successful `Estado` adds "La operación se ha realizado correctamente" as `TypeLiteralEnum.CORRECTO`, and a failure adds `ogl.Mensaje` as `TypeLiteralEnum.ERROR`. The file imports `Aplicacion.Controllers` and does not import `BelteFen`, so `TypeLiteralEnum` probably resolves to a type other than the `BelteFen` one that several sibling models already name. The models have picked different members for the success case, which is why the outcome is shown inconsistently.

I will import `BelteFen`, drop `Aplicacion.Controllers`, and use `TypeLiteralEnum.Information` for success and `TypeLiteralEnum.Error` for failure. The sibling models get the same change. I still need to check whether anything else in this file relies on `Aplicacion.Controllers` before I remove that import. I also need to confirm that no leftover reference to the old members remains elsewhere. A test should assert that a successful delete adds the confirmation text as `Information`, and that a failed one adds the service message as `Error`.